The command that sets up a VI6 test configuration creates eight control handles, and each one is tagged with an input source member, `ControlHandle`. That member does not line up with the input-source values the rest of the GUI now uses. Elsewhere, code checks and offers handles as either control-input or scheduler/VTP sources. These handles are meant to be driven by the VI6's physical inputs, so they should carry the control-input source. They should also pass the configuration validator without errors. The command should build and behave the same way as the other handle-creating paths.

Right now this command calls `CreateControlHandle` eight times, for names "- 1" through "- 8". It collects the results in `controlHandles` and passes `ControlHandleInputSource.ControlHandle` each time. The code around it in the GUI now uses only `ControlHandleInputSource.ControlInput` and `ControlHandleInputSource.SchedulerVTP`. You can see this in the device panel's combo box items, the default fields in the handle command and the selection panel, the schedule wizard's panel type, and the scheduler validation. So `ControlHandle` is probably no longer a valid member of the enum, or at best it is a leftover that nothing else recognises. I still need to check the enum's definition in `Teltetia.Devices` to confirm which.

The correct value follows from the validator. A control-handle logic event whose handle's `InputSource` is not `ControlHandleInputSource.ControlInput` produces the `IdValidationErrorControlHandleIsNotControlInputType` error. These eight handles stand for physical inputs on a VI6, so anything other than `ControlInput` would make the generated configuration fail its own validation. `SchedulerVTP` is for scheduler/touch-panel handles, so it is the wrong choice here.

I could keep the old name alive as an alias inside the enum so this file stays untouched. I'd rather not. Two names for one value would bring back the kind of mismatch that other files are moving away from. Routing this through some other source value would be wrong for the same validation reason. So the fix is to pass `ControlInput` in all eight calls. Nothing else in this method needs to change: the names, the list building, and the later renaming of the first VI6 and VO4 stay as they are.

A test should run this command against a fresh world and check three things. First, exactly eight handles are created. Second, each one reports `ControlHandleInputSource.ControlInput`. Third, validating the resulting configuration gives no "control handle is not control input type" error for any of them. I should also search the other files for any remaining use of the old source names, since a leftover would either stop the build or quietly mis-tag handles.